The UI test helpers can only drive the program over the simulator serial port, so there is no way to test Network mode against a fake receiver on the loopback address. Tests need to connect to a given host the way a user would. They also need to answer a Save file dialog with a chosen file name, so that save flows can be checked end to end.

Today the Ui module has a helper that picks "Simulator" in boxSerialPort and clicks btnSerialConnect. The dialog-answering helper finds each modal dialog and clicks a button whose text, with "&" stripped, equals the given string. It cannot type anything, so a save dialog can only be cancelled or accepted under the default name. For network tests I want a sibling helper that takes a host string. If btnSerialConnect does not read "Connect", it clicks once to disconnect. Then it picks "Network", puts the host into tbHost and clicks connect. It should not switch tabs, because the network tests check the tab count themselves.

For the dialog, I would rather extend the existing button string than add a new parameter. A "Save|name" form is split on "|". When a second part is present, it goes into the first ComboBox with DropDownStyle DropDown, which is probably the file name box. The button is then matched on the first part. Plain button names keep working unchanged. One edge case: a button text containing "|" would break, but none are expected. Tests should cover a split version reply, refused host strings, and the five-second no-answer warning. That warning needs the form to set SecondsUntilConnectError when the socket connects.